The networking code turns on TLS 1.3 by casting the bare number 12288 to SecurityProtocolType, and it waits on a Task.Delay of -1. Both are unclear magic numbers. This should read as intent so maintainers don't have to look up what the numbers mean. The same TLS cast sits in the services code too.

Right now the download path ORs (SecurityProtocolType)12288 into ServicePointManager.SecurityProtocol. A comment explains that the value is Tls13, and the assignment is wrapped in a try with an empty catch. Later, the download waits with Task.WhenAny against Task.Delay(-1, timeoutCts.Token), and the 30-minute CancellationTokenSource is what actually ends that wait. Both literals work, but a reader only understands them through a comment or by knowing the API. I'll use the named SecurityProtocolType.Tls13 and Timeout.Infinite, which carry the same values. I'd rather do that than add local constants, because the framework already names them.

The try/catch stays, since setting Tls13 can still throw on systems without TLS 1.3 support. The SYSLIB0039 pragma also stays. The services file has the identical cast, so it changes too. Nothing should change in behavior. A test should still confirm that the download times out after the token fires, and that a completed download wins WhenAny.